The off-screen drawing buffer used by the gauges keeps one Graphics object open against its bitmap for the buffer's whole lifetime. That holds a GDI+ resource for as long as the buffer lives and ties the bitmap to a long-lived drawing context. Each drawing pass should get a fresh context on the bitmap that is released as soon as that pass finishes.

Today DBGraphics builds the bitmap in its constructor, with a 24-bit or 32-bit ARGB format and a set DPI, and immediately opens a Graphics on it with Graphics.FromImage. That Graphics lives in the public field g until Dispose, which releases it and then the bitmap. So every buffer carries an open drawing context for its full lifetime, and callers share one long-lived context. I want g to become a property that returns a new Graphics from Graphics.FromImage(bitmap) on each access. Dispose then only has to release the bitmap. I am keeping the name g so callers compile unchanged. I could have added a separate method instead, but that would mean renaming every call site anyway.

The catch is that every read of g now allocates a Graphics that the caller owns. Each call site in the gauges has to take g once, wrap it in a using, and do all its drawing through that one instance. Code that reads g repeatedly, or that sets smoothing or transforms on one g and draws on another, would silently lose those settings and leak handles. All callers need a look. A test should draw through a fresh context, dispose it, and check the pixels landed in the bitmap. It should also check that disposing the buffer still frees the bitmap.